In the chart designer, the sorting-key dropdown on a series shows the wrong entries. The list of keys (the argument plus one caption per value) is built for the first series that asks, and it never changes after that. When another series with a different view is selected, or a series' view is switched to one with a different point dimension, the dropdown still offers the old captions and count. The list should always match the view of the series being edited, so users can pick a valid key.

SortingKeyConverter.InitializeNames fills the names array only while it is null. It resolves the series from context.Instance, or from the FakeComponent wrapping it. It then builds PointDimension + 1 entries: the localized ArgumentMember caption at index 0 and the view's GetValueCaption results after it. The comment on the field admits the names are cached on first use and not rebuilt. The converter is attached through the type system, so one instance probably serves the property on every series. A series with a two-value view and one with a four-value view therefore share whichever list was built first. Changing a series' view has the same effect.

The fix I'm making is to drop the null guard and rebuild the names on every call, whenever a series with a view can be resolved. I considered caching per view or per dimension and invalidating on change. Rebuilding is cheap, though: a handful of caption lookups, done only when the grid asks. A cache key would also miss cases where the captions change but the dimension does not. When no series can be resolved, because the context is null, the instance is something else, or the view is null, I leave names as they were. The callers that read names then behave as they do today, rather than facing a fresh null. I'll update the field comment to say this.

A test should get standard values for a series with one view, then for a series whose view has a different PointDimension, through the same converter instance. It should check that the count and captions follow the second series. A call with a null context afterwards should keep the last list.